Tests talk to the virtual server through a helper that sends a request and reads exactly one reply. When a request makes the server send more than one packet, such as a mission claim that also reports changed attributes, tests have no way to read the extra packets. They need one.

Right now the test base helper Ask<T> frames a request the way SocketNetManager does and hands it to VirtualServer.Instance.ReceivePacket. It then dequeues one packet from SocketNetManager.Instance.m_PacketByteQueue. It checks the big-endian length prefix and checks that the packet type name matches T before decoding. A server action that sends a follow-up packet, like MissionExecution also sending UpdateAttributeUnit, leaves that packet in the queue. The next Ask would then dequeue it and fail the type check. So I am splitting the reading half into its own protected helper, Reply<T>, and having Ask call it after sending.

This is better than giving Ask a count or skipping unknown types. The test still says exactly which packet it expects and in what order, and the type assertion keeps guarding each one. The harvest test calls Reply<UpdateAttributeUnit>() right after the mission claim. A test should pin down that the extra packet arrives and has the expected type.